When a picture layer is picked and a boxed layer, such as the key presses' box, lies over that picture's body away from its grips, a right-click on the boxed layer opens no menu for it. The click should ask for the boxed layer's menu, as it does when nothing is picked.

In LayerOverlay's right-press handling, the code decides which layer is under the pointer. If GripAt(at) returns anything other than Grip.None, the press counts for _picked. Otherwise PictureAt(at) decides. GripAt apparently also reports Grip.Inside for the body of the picked layer. So when the picked picture covers the whole frame, any press inside it goes to the picked layer, even where a boxed layer sits on top. The picked picture isn't boxed, so asked comes out as -1 and MenuRequested never fires. The fix is to treat Grip.Inside like Grip.None here, so that only the real handles keep the existing "grips win over what lies on top" rule. Presses on the body then fall through to PictureAt.

I keep this narrow rather than changing GripAt itself, because other code probably relies on Inside for dragging the picked layer. The test should pin this case down: a full-frame picked picture, a boxed layer at index -2 in the middle, and a right-click at the window centre should raise MenuRequested with -2.